The USB pipe setup in the Bode analyzer engine is full of bare numeric literals. Buffer counts, error limits, endpoint addresses, sizes and timings are written inline. Nobody can tell what a value like 4, 1 or 0 means, and changing one means hunting through files. These settings should be named in one shared place so they stay readable and consistent.

The command writer resets its pipe and then calls mCommandPipe.StartWriting(COMMAND_BLOCK_SIZE * COMMAND_LENGTH, 4, 1, 0, ...). The 4, 1 and 0 are probably the buffer count, the maximum error count and a write status. None of that is visible at the call site, and similar literals appear in the engine constructor, the read pipe and the EEPROM reader. I'm moving them into CommonDefs as NumberOfWriteBuffers, MaxWriteErrorCount and WriteStatus. That way the read and write pipes, and the control command pipe that also passes 0 as its status, can share one definition instead of repeating magic values.

Defining private constants in each class would have been simpler. It would still leave the same meaning scattered, though, so one shared definitions class fits better. The constants must keep exactly 4, 1 and 0 here so behaviour stays the same. The sibling files get the same treatment: endpoints, config values, read buffers, EEPROM size and the 38 µs overload execution time.

A test, or a careful check, should confirm that each constant equals the literal it replaces and that the devices still initialise and stream as before.